The network status enum currently sits in the Utilities namespace, so view models refer to it as Utilities.NetworkStatus. It should live in the core namespace with the other shared connectivity types. Every view model that gates navigation on connectivity must then keep compiling and behave exactly as before.

In this view model, two command handlers check InternetStatus against Utilities.NetworkStatus.Success before navigating. The select-result command pushes ClassDetailsViewModel with ClassId, and the edit-search command replaces with CustomFilterViewModel. Once the enum is declared in ALBEVAN.Common.Core, the Utilities qualifier no longer resolves and the build breaks here. The class sits in ALBEVAN.Common.Core.ViewModels, so the bare name NetworkStatus resolves through the enclosing namespace. I don't need a using directive or a fully qualified ALBEVAN.Common.Core.NetworkStatus. That form would work but only adds noise.

The enum is gaining an OnLine member that equals Success. Comparisons against Success therefore stay correct whichever name other code uses. Other references to Utilities.NetworkStatus across the project probably need the same edit, and I still need to check them. A test should pin down that each command navigates only when the status is Success and does nothing for NotReachable, Redirect or ServiceUnavailable.